When computing brutto from netto for an employee, the tax advance rate is applied as a whole-number percentage, not as a fraction. The result is wildly wrong gross salaries for both tax brackets. The calculation should treat the stored bracket rates as percentages so the computed brutto is realistic and matches payroll expectations.

In both places where the netto-to-brutto conversion picks a tax bracket from cmbProgPodatkowy, progPodatkowy is read straight from Properties.Settings.Default.ZalDoPodatkuPracownik or ZalDoPodatkuPracownikProg2. Those settings are probably stored as percent values (e.g. 18 rather than 0.18). The formula multiplies progPodatkowy by koszt, and probably uses it later as a rate too, so an unscaled percentage inflates the tax term about a hundredfold. The first method shows this clearly in brutto = netto - ulga - (progPodatkowy * koszt).

I could change the stored settings to fractions instead. But other code, or the settings UI, may expect percentages, and that still needs a look. So I scale at the point of use by dividing by 100, in both methods and for both brackets, keeping them consistent. The settings are presumably doubles, so this is not integer division, but I should confirm. A test should check brutto for a known netto in each bracket, with and without czyPrzyslugujeUlga.